Several spots in the NPC behaviour code carry leftover noise: a temporary copy of the gesture pose that is used once, and explicit nullable casts in the look-at assignments. This clutter makes the logic harder to read. Tidy it up with no change in behaviour.

When a gesture is blending out, the pose blending copies _lastGesturePose into a local g and passes g to Pose.Lerp with the SmoothStep weight. The local is read only once, so passing the field directly should give the same result. If Pose is a struct, the copy changes nothing. I should still confirm that Pose.Lerp takes its arguments by value and does not modify them. In the stay branch and in ThinkPedestrian, _lookAt is set from a conditional with an explicit (Vector3?) cast on playerHead. The thresholds are 7f and 5f, and those stay as they are.

Dropping those casts depends on target-typed conditionals, which need C# 9 or later. I need to check that the project's language version allows this, or it will not compile. The same kind of tidy-up is going into the other files, for example the redundant casts on the Fusion hook delegates and on the Pointer lookups. There is no new behaviour to test. The check is a clean build, plus confirming that NPCs still look at the player within those distances and that gesture blending looks the same.